Today there is no way to change who is assigned to an existing project, or what roles they hold. Someone with the right to change roles should be able to replace the assignees and their rights. A user who is taken off must still be able to read the project, with no rights.

Each project edit today is a ProjectChange subclass whose Apply takes the ProjectRecord and the NativeManager and returns the updated record. GanttChartChange is one example. None of the existing changes touches the assignee list, so reassignment needs a new serializable change. The wrapper's new Reassign method will check CanChangeRoles and hand this change to Update.

The catch is that overwriting project.Assignees with a copy of the new list would silently drop anyone left off, and they would lose sight of the project. So I collect manager.Readers(project) before the swap. After it, any old reader no longer covered gets appended with an empty RoleRecord, which means reader only. I copy the list with Module1.Copy so the serialized change is not aliased. Then I call MarkUpdated with AcknowledgesUpdates, as other changes probably do. Tests should check three things: the new roles land, a removed user still sees the project with no rights, and a user who stays is not duplicated.